FillDefaultValues in GeoDataConverter keeps a local counter that is incremented every time a line is stored in the dictionary but is never read. It adds noise and suggests the count matters when it doesn't. The method should be tidied so its only work is parsing lines into the dictionary, with behaviour unchanged.

FillDefaultValues declares a local int i before the try block. It increments i in three places: when a line matches the '=' regex rx, when it matches the ':' regex ry, and when it contains one of the first three entries of linearUnitArray and is stored under Key_linearUnit. Nothing in the method reads i, and since it is a local, nothing outside can see it either. I'll still check the rest of the method and the return path to confirm. The counter looks like leftover bookkeeping, and it makes readers wonder whether the method's bool result depends on a line count.

The fix is to delete the declaration and all three increments. I'm not turning it into something useful, such as returning a count or failing when zero lines parse. That would change the method's contract, and callers would then need review. The dico.Add calls, the separator handling and the duplicate-key behaviour stay exactly as they are. Because behaviour is identical, existing tests of the parsed dictionary contents should pass unchanged.